The containment field state is hard to read in two places. The spawned field visual sits in a local called `v`. `IsEnemy` copies `ownerTeam` into a local whose only use is the comparison on the next line. This is part of a wider tidy-up across the mod: vague locals get renamed and dead or redundant lines get dropped. The goal is code that says what it means, so later work on the field's visuals and team checks is easier to review. Behaviour must stay exactly the same: same spawning, scaling, networking, team filtering and enemy checks.

Today the visual setup does several things on `v`. It instantiates `areaPrefab` at `point` and scales it by `radius / 30`. It strips non-visual components and sets the kept `TeamFilter` to `ownerTeam`. It spawns it on the network only if it has a `NetworkIdentity`. Then it hands it to `controller.SetVisual` and logs renderer and particle counts. With a one-letter name, a reader has to trace back to the `Instantiate` call every time the object is used. I want to rename it `fieldVisual`, which matches the "Containment field visual" wording already in the log message. That means updating every use: the scale, the strip call, the `GetComponent` lookups, `NetworkServer.Spawn`, `SetVisual`, and both counts inside the interpolated log string. The log string is easy to miss. `tf` stays as it is, since its type makes its role clear and it lives for only two lines.

In `IsEnemy`, the local `ownerTeamIndex` is just a copy of the `ownerTeam` field. Nothing writes to the field between the copy and the comparison, so reading the field directly is equivalent. The condition otherwise stays the same. The body must exist, have a health component and a team component, and be alive. Its team must differ from the owner's and must not be `TeamIndex.Neutral`. The comment about dead bodies, the owner's team and Neutral still applies.

Neither edit changes behaviour, so there is no new edge case. The main risk is a missed occurrence of `v` that breaks the build, and the compiler will catch that. The same kind of cleanup is going into the other states and modules at the same time. No new test is needed. A check that the field still spawns its visual, and still weakens only living non-owner, non-Neutral bodies, would confirm nothing shifted.